PPK participant validation crashes with a null reference error when a record has no nationality, instead of just skipping the missing-PESEL rule. Records without a PESEL whose document type is left unset should also be flagged as missing identification, which probably does not happen today.

Right now the missing-PESEL check calls Data.CountryCode.Equals(Consts.countryCode). When CountryCode is null, that throws before the right side is evaluated, so validating a participant with no nationality blows up instead of returning a validation list. The non-short-circuit & does not matter here, because the failure happens in the left operand itself. Swapping the call to the static string.Equals handles a null on either side and returns false. A null nationality then just fails the country match, which is the intended meaning. I keep the & as it is, because the right side is only a cheap IsNullOrEmpty.

In the no-PESEL branch, the document-type test compares against BellalinDocumentType.NotSpecified. The unset value in that enum is probably NONE, so a record with no document type likely never raises MissingIdentification. I'll point it at NONE, and I still need to check that nothing else relies on NotSpecified. Tests should cover a null CountryCode without PESEL (no exception, no MissingPesel), the Polish country code without PESEL (MissingPesel), and DocumentType NONE with a date of birth and document number (MissingIdentification).